The field-select option type in the EntityManage namespace stores its id as a plain string. Field ids elsewhere are typed identifiers, so callers keep converting back and forth. The type should carry a typed Gid id and live in its own file, keeping code and title.

Right now FieldSelectItem is tacked onto the bottom of another file in the CaltaFen.ROL.UI.EntityTree.CS.EntityManage namespace. It has a constructor taking fieldId, fieldCode and fieldTitle as strings, and it exposes FieldId, FieldCode and FieldTitle as settable string properties. The id being a string means every producer and consumer has to parse or format it, and nothing stops a malformed id from slipping in. I want the id typed as Gid. Moving the class to its own file lets me reshape it without burying the edit in an unrelated file. I'll leave a short comment where it used to be so readers know where it went. I keep the namespace and the class name so that existing references still resolve.

Changing the constructor parameter and the FieldId property type breaks every caller that passes or reads a string. I need to go through the usages and switch them to Gid values. Any binding that displays or compares FieldId as text probably needs a look too. A test should build a FieldSelectItem from a Gid plus a code and title. It should check that all three come back unchanged, and that a known Gid round-trips through whatever list or lookup uses these items.